The subscription methods disagree on argument order: AddSubscription takes the subscriber first and the qualifier last, and Send takes the qualifier last after sender and event args. Both should take the qualifier first, so callers read consistently and mix-ups are harder to make.

Today AddSubscription(subscriber, qualifier) and Send(sender, e, qualifier) both put the qualifier at the end, behind the other arguments. Send looks up the list with qualifier ?? this, so a null qualifier falls back to the instance itself. The qualifier is the key into the subscribers dictionary and is what scopes every call, so leading with it reads better. Because qualifier and sender are both typed object, the compiler will not catch a caller that passes them in the wrong order. That makes the reorder a silent hazard. Keeping the old overloads alongside new ones would be ambiguous for the same object-typed reason, so I am changing the signatures outright.

Every call site of AddSubscription and Send elsewhere probably needs updating, and I still need to check each one. Any Send call that passes null as the qualifier must keep doing so in the new first position, so the instance fallback keeps working. The method bodies stay as they are, including the null check on subscriber in AddSubscription. A test should subscribe under a qualifier and send with that qualifier first, then check that only its subscribers are notified, including the null-qualifier case.